The RalteRen driver still logs through the old DeviceFramework.Logging helpers, calling TraceLog.WriteTrace with the logger passed in and tagging messages with LogLevel values. The framework's logging API has moved on, so these calls need to use the logger object directly and its own record types. This keeps the driver building against the current framework and keeps log messages and their severities unchanged.

In PrepareDeviceForTransaction, trace output goes through the static TraceLog.WriteTrace(Log, ...) around GetTxnAndCardStatus and SoftReset. The other source files of the driver do the same, and some of them also pass LogLevel.Verbose, LogLevel.All, Info, Warning or Error. I'm moving all of these onto the Log instance. WriteTrace is called directly on Log. Severities are mapped to Logger.RecordType: Verbose and All become Trace, Info becomes Information, Warning and Error keep their names. I'm keeping the message text exactly as it is so existing log readers and searches still match. Dropping the DeviceFramework.Logging usings (and the static TraceLog/StackLog imports in the display file) makes any call I missed fail at compile time. I could keep a thin TraceLog shim, but that would leave the old API in place instead of retiring it.

In this file the Msr import also changes, from a namespace using to using static DeviceFramework.CommonTypes.Msr. That suggests Msr is now a type and its members are used unqualified. I still need to check each reference resolves. The display file's SlimDLLCTypes using goes as well, which needs the same check. For a test, I'd pin down that PrepareDeviceForTransaction still returns early on a failed status read or reset, and that its trace lines still appear with the same text.